When a message is logged or shown in a message box, the type name in front of the log line and in the box caption is not consistent. The log type enum has several spellings for the same value, so info, warning and error entries can come out under different names. Each of these types should always appear under one fixed, upper-case name, so the log reads uniformly and is easy to search.

Right now both the logging path and the message box path build their label from type.ToString(). LOG_TYPE probably defines more than one name for the same underlying value, such as a mixed-case alias alongside INFO, WARNING and ERROR. When several enum members share a value, ToString picks one of them, and which one is not something the code controls. That is why the prefix before ": " in the log line, and the message box caption, can show a spelling other than the one the caller wrote. The _OP_ case adds no prefix and stays that way.

I'll add one small private helper that maps the type to a display name. INFO, WARNING and ERROR return fixed strings, and everything else falls back to ToString. Both the log line and both MessageBox.Show calls will use it, so the two outputs can't drift apart. I'd rather not rename or remove the enum aliases, because other code probably uses them and I want this change contained to this file. A switch on the enum works here because aliases share one value, so a single case label covers every spelling. Listing two aliases of the same value would not compile anyway. Fatal and VERBOSE still go through ToString, so I should check whether they have aliases too. A test should log and show messages through each spelling and check that the prefix and caption are exactly "INFO", "WARNING" or "ERROR".